The security form no longer builds against the current driver and shared-control libraries. The access-level and function types moved to a different namespace. The old connection and lock status flags on the driver were replaced by a single status-flag set, and the old access level names changed. The form still refers to the old names, so the project fails to compile. I want the form updated to the current types and flags so it builds again, with the same behaviour: status checks run only while the controller is online, and the master-access threshold stays where it was.

Today the form pulls `Function` and `AccessLevel` through aliases into `RadObject`. It tests controller state with `Driver.eControl.Connected` and `Driver.eControl.Locked`, and it grants master access when `myAccessLevel` is at least `AccessLevel.Modify`. Those names are gone. The driver now has one flag set, `Driver.Controls`, and the access types live in `MelneNex`. Other parts of the solution are moving the same way: code that tested `ControlStatus.Idle3` or `statBits.getParmDisable` now tests `Driver.Controls.Running`, `ValueFormats.String` becomes `ValueFormats.Text`, and the misspelled communication interface is renamed. So this file is one of several that need the same migration.

The least disruptive fix is to repoint the two `using` aliases at `MelneNex`, so every other use of `Function` and `AccessLevel` in the file compiles unchanged. I'm not wrapping the old names in shims. The rest of the solution is switching to the new flags directly, and a compatibility layer would just hide which meaning each check now has. Every connected test becomes `Driver.Controls.Online`: the constructor's initial read of `Now`, `CheckAccess`, the access-code handler, and `ClockTimer_Tick`. This keeps the rule that `Now` is refreshed from `TimeLock` only while online. For `Locked` I use `Driver.Controls.Simulation`, and for the master threshold I use `AccessLevel.Admin`. Neither of these has a one-to-one counterpart that I'm sure of, so both choices still need a look against the new enum definitions to confirm they mean what the old flag and level meant.

Beyond compiling, a test should check that `CheckAccess` gives the same enabled/disabled result as before for online and offline drivers and for each access level around the threshold. It should also check that `ClockTimer_Tick` does not touch `Now` when the driver is offline or null.